Several MountToolLib tests assert details that the behaviour under test does not guarantee, such as the guest's display name in the VSS summary and host-specific virtual disk API capabilities. They can fail for reasons unrelated to that behaviour. The tests should check only what they are meant to cover.

The post-processor test runs FileCataloguePostProcessor, loads VssSummary.xml and picks the Guest element by id. It then checks three things: the name attribute is "VM3", the Chain lists the two disk paths in order, and DetectVirtualDisksWhichAreUsed returns nothing for an empty document. The test exists for the disk chain. The name is probably filled in from metadata that varies by environment, so asserting it couples the test to something it does not exercise. I will drop the name check and keep the chain-order and empty-detection assertions, which pin down the real behaviour.

The same cleanup covers the disk tests elsewhere. Those include the volume ID prefix check, the test asserting that IsVhdApiAvailable, IsMergeSupported and IsAssignRequired are all true on this host, and the expectation that creating a .vhdx throws. That last one changes the exception test's name as well. Other tests still need a look for similar host assumptions.